The partial class LyokoGuide is split across several files, and some of its members should not be part of the default build. A few seem to repeat members that exist elsewhere in the class, and others appear to be unused leftovers. I want these members to compile only when the build opts in through the DECOY and REPEAT symbols, so that a normal build carries one definition per member and no dead code. A build that defines those symbols should compile the same members as now, with no change in behaviour.

LyokoGuide is a partial class, so every file contributes members to the same type. In this file, HasComCardNumber, UpdateCarthagePos, StopAttendreBattleTurn and TeleportToGarageRoom look like one-off helpers that nothing may need. Update_NumComCard, which only assigns numero_Ca from Identifier_ComCard(), is probably defined a second time in another part of the class. A duplicate definition in a partial class is a compile error, and an unused method is clutter. So I'm sorting the members into two groups: possible leftovers go under DECOY, and likely duplicates go under REPEAT.

I'm using conditional compilation rather than deleting the methods. With both symbols defined, the code compiles exactly as it does now, so the change can be undone without rewriting anything. I'm not renaming or merging anything, because that would touch every caller. The same treatment goes on the other partial files: FadeInCarte, TeleportToTower, LoseAP, GoCarthageMaze and SetupInSkidbladnir go under DECOY, and IsUnconscious, the devirtualisation entry point and the objective-setting methods go under REPEAT.

The main risk is a caller that is still active. Code just above these methods calls IsUnconscious(), which I'm putting under REPEAT. So a build without REPEAT only compiles if another definition of IsUnconscious exists, and I still need to confirm that. Every DECOY member also needs a reference search, including calls through string-based mechanisms such as Unity messages or animation events, which the compiler won't catch. The build should be checked twice, once with neither symbol defined and once with both, to confirm that both configurations compile and that gameplay paths such as tower entry and maze movement behave the same way.